The UI component code in the Carbon.UI.Unity namespace carries small readability problems. These are redundant explicit delegate construction, a misleading local name ("dataTuple" for a value that is not a tuple), and similar naming and cast noise elsewhere. The wanted outcome is cleaner, consistently named code with identical runtime behaviour.

In this file, event bindings are registered by wrapping binding.FireEvent in an explicit new EventHandler(...). C# method-group conversion already produces that delegate when RegisterEvent takes an EventHandler, so I can pass binding.FireEvent directly. Nothing changes at runtime, but I should confirm that no other RegisterEvent overload makes the call ambiguous. In the handler that passes UI data, the result of UIDataBinder.Instance.GetData is stored in a local called dataTuple, yet it is just the bound data (UIData elsewhere) handed to SetUIData. Renaming it to data removes the false hint.

This is part of a broader tidy-up across the same namespace. In the list component, ScrolltemCount becomes ScrollItemCount at every call site, and the redundant casts around DetermineScrollSize and OnScroll go away. In UIButton, kGroups becomes sGroups. These are pure renames and simplifications, so a successful compile is the key check. Existing UI behaviour tests should pass unchanged, especially event firing through data bindings and data passing.